The daily tryout test that swaps a hero outside the team in through the swap prompt does not reliably put the original team back when it finishes. Later tests that share the booted game can then start with the tryout hero still in the team. The test should leave the team exactly as it found it.

Right now the test keeps a reference to the array from GameManager.Instance.Team. In its finally block it rebuilds the team from team[0], team[1] and team[2]. If the swap prompt writes the outsider straight into that same array, which is probably what happens, the "saved" team already holds the swapped hero. The restore then puts that hero back in. The rebuild also assumes the team has exactly three slots. The outsider lookup reads the same array before the swap, so it is not affected either way.

The simplest fix is to take a copy of the team up front by cloning the array and assign that copy back in finally. The copy holds the same heroes as the live array, so finding the outsider still works on it. Restoring the whole copy also drops the fixed three-slot assumption. A follow-up test, or a check at the end of this one, should confirm that Team matches the starting heroes in order.